The curve-joining and boundary-splitting routines in our AutoCAD helper library misbehave on some drawings. Commands either crash with "collection was modified" errors when the selection contains regions, or hang and never finish when some curves cannot be chained onto the current start curve. Splitting a boundary by a polyline also fails when the two do not actually cross. Converting a Polyline2d that already lives in the drawing can also go wrong. The routines should finish cleanly and give sensible output for these inputs, not crash or loop.

Several loops in this file change a collection while they enumerate it. In the combine loops, when `ignored > 0`, the code walks `cvs` directly, and the body picks out `Region` objects and probably removes them or pushes their polylines elsewhere. AutoCAD's `DBObjectCollection` enumerator throws when that happens. The region pre-pass over `datalines` is worse, because it calls `datalines.Add(r.GetPolylines())` inside a `foreach` over `datalines`. Besides modifying the collection mid-enumeration, it leaves the original region in the collection next to its polylines. My fix for all of these is to enumerate a snapshot built with `Cast<...>().ToList()` and keep mutating the live collection. I prefer this to rewriting each loop as a reverse index loop because the bodies stay as they are. In the region pre-pass I also remove the region before adding its polylines, so later stages no longer meet it.

The hang comes from the exit test. Each combine loop quits only when `cvs.Count == 0`. When no remaining curve can serve as a start (`startCurveIndex < 0`) but curves are still in `cvs`, nothing changes between iterations, so the loop runs forever. I will treat a negative `startCurveIndex` as a second exit condition in all three loop variants. Any curves left over after that just go unjoined. That is preferable to a hang, but it needs a look to confirm the leftovers aren't silently dropped where the caller expects them.

In the splitting routine, `Bound_Curve.GetIntersectionCurves(pl)` can return an empty collection when `pl` never crosses the boundary. The code that follows assumes it got at least one piece, so an empty result should return `SplitCurves` right away, in whatever state it holds at that point.

The Polyline2d conversion checks `input.ObjectId` to decide whether to write the clone to the database. The clone is the object being converted, and a fresh clone is never database-resident. When the input already belongs to the drawing, the clone is never added, and `oid` stays unset. The check should look at `poly` instead, which means the clone is always written.

Tests should cover combining a selection that contains regions without an exception, and check that no region survives in `datalines`. They should cover a set of disjoint curves where no start can be found and show that the loop terminates. They should split a boundary with a non-crossing polyline, and convert a database-resident Polyline2d so that `oid` comes back valid.